Several methods store a computed result in a local variable and then immediately return that variable. An example is the helper that builds the matrix mapping world coordinates onto the paper-space UCS. The extra local adds noise without adding meaning. Simplify these so each returns its expression directly, with behaviour unchanged.

The method ends by calling Matrix3d.AlignCoordinateSystem with the world origin and axes (ptOrg, vXDir, vYdir, vZdir) and the paper-space targets (pucsOrg, pucsXDir, pucsZDir, normalVector). It assigns the result to tempMx and returns it on the next line. The name tempMx tells the reader nothing, and the comment above the call already explains what the matrix is. Returning the call directly reads more cleanly and matches the same cleanup being made in the data grid, the HIG controls, the Vault service and the XDb reference manager.

I am keeping the argument order exactly as it is and leaving the explanatory comment in place, so it now sits directly above the return. Matrix3d is a value type, so dropping the local changes neither semantics nor allocation. There is no new edge case. The comment's example that an origin of (5,0,0) with default axes yields a pure X shift of 5 should still hold. That example is worth keeping as the regression guard.